When a player locks onto a target, the focus marker drawn under it is always the same effect, whether the target is a boss or an ordinary monster. Bosses should show their own distinct focus marker, and regular monsters should keep the monster one, so players can tell at a glance what they have locked.

Right now the focus renderer is set up with a single fixed resource, RoleSetting.FOCUS_RENDERER_ROLE_RES_ID, taken from the pooled SimpleRenderObject. It then loops action 1 facing down. Because the ID is a constant, the role type never has a say. My fix is to ask the role which effect ID it wants through a GetFocusRendererEffectID method, and keep the rest of the setup as it is. The alternative would be a second constant with a branch at the call site. That would still tie the choice to that one spot, so I prefer the method.

The test spawns two monsters with template IDs 2003 and 2001, which are probably a boss and a normal monster. It locks the first and then the second through the Lua role controller. Then it checks that the asset manager has loaded both action bundles, 400329 and 400244. Locking in sequence matters: switching targets must load the second marker and not just reuse the first one.